Tests that log in one after another share a single process. Only the quest list is reset between logins, so every other per-user row list in GameState keeps the previous login's rows and leaks into later tests. Each login should start from that player's data alone, as it does in the game.

Right now the test reset clears the QuestEventHandler tables and GameState.userQuestsList, and nothing else in GameState. A login appends its player's rows to the static lists. In the game a process has only one login, so that is harmless there. In the tests it is not: any other static list of user rows keeps growing across logins. That is probably why the chat, push and research expectations shift when the fixture's data changes, for example the chat card now being instance2 after the one already in the data.

Naming each list by hand would break whenever a new one is added. Instead I reflect over GameState's static fields, public and non-public. I clear each field whose value is an IList and whose generic element type sits in the namespace of dalbelix.data.model.User. That check only looks at the field's first generic argument, so lists of UI or engine types are left alone. Null fields are skipped because the is-pattern fails on them. A test should log in twice and check that the second login shows only its own rows.